The sensor settings windows work, but their code is hard to follow. Variable names don't match what they hold: the offset handler stores the DAC value in something called a header voltage, the offset and gain readbacks share an unclear name, the tuning target is parsed into a variable named for the PGA, and the raw reading is misspelled. Byte shifts mix a literal 8 with the named shift constant, and casts are written out where none are needed. I'd like the names to say what each value is and the style to be consistent, with no change to what is sent to or read from the sensor.

Today the set-offset handler parses the text box into a decimal named headerVoltage. It truncates that to int and splits the low 16 bits into hibyte and lowbyte using MASK_HIGH_BYTE, SHIFT_ONE_BYTE and MASK_LOW_BYTE. The offset and gain readbacks both build their value into Dacvou, using a bare 8 for the shift. The auto-tune loop keeps its reading in Rawdate and its pass counter in ArrayCount. GetZeroRaw parses the target box into Pga. None of these names describe the value they hold, so a reader has to reverse-engineer each one from the protocol comments.

The cause is naming that has drifted from meaning, plus a few redundancies. TargetRaw is a double copy of ZeroRaw that is used only to compute the ±2% band. The `(byte)0` initializers are unnecessary because a constant 0 converts to byte implicitly. And the shifts use 8 in some places and SHIFT_ONE_BYTE in others. My plan is purely mechanical. The DAC value becomes dacVoltage, the readbacks become offset and gain, the reading becomes RawData, the counter becomes count, and GetZeroRaw's local becomes ZeroRaw. Every byte-assembly shift uses SHIFT_ONE_BYTE, and the redundant casts and TargetRaw go. I am not touching the byte order, the checksums, the 150-pass cap, the delays or the message texts, because each of them is tied to the sensor protocol or to what the user sees.

One alternative the code suggests is pulling the repeated parse-and-split and checksum logic into shared helpers, since the same pattern appears in every handler. I'm deferring that. It would change control flow in several places at once and make a rename-only change much harder to review. Keeping this step behaviour-neutral lets the refactor come later against code that is already readable.

The edge cases are about proving nothing changes. SHIFT_ONE_BYTE is already used when splitting hibyte, and the comment says 2500 splits into 0x09 and 0xC4, so it should be 8. I still want to confirm its definition before replacing the literal 8 in the readbacks. Dropping TargetRaw is safe because `ZeroRaw * 0.02` with an int ZeroRaw is already evaluated in double, then truncated by the int cast exactly as before. A target of 2000 still gives 1960 to 2040, and an empty box still gives 0 to 0. Renaming GetZeroRaw's local to ZeroRaw shadows nothing, because that method has no other variable by that name. The `-1` returns on a checksum mismatch and on unparseable text stay as they are.

The other settings windows have the same kinds of problems: fixed `new byte[3]` buffers that should use I2C_VOLTAGE_SETTING_MSG_LEN, names like tempAryBx, tempDecAry, dcBar and GainHex, a literal 0xF0 where CMD_SETTINGS_MODE exists, and, in one window, offset byte variables whose names are swapped relative to their contents. Those should get the same treatment so the project reads consistently. I need to check that each renamed variable keeps exactly the same assignment. For the swapped pair, the buffer positions written must stay as they are.

A test should pin the wire behaviour rather than the names. A set-offset of 2500 should produce hi 0x09 and lo 0xC4. An offset readback of 0xC4, 0x09 with a valid checksum should display 2500. A raw reply of 0x07, 0xD0 should decode to 2000. A checksum mismatch should leave the box unchanged or return -1. The tuning band for 2000 should be 1960 to 2040, and the band for an empty target should be exactly 0. If a fake device records the written frames, I can compare them before and after the rename.